A clinic doctor who takes the vault's last salve to treat a patient gets pulled off the job. The same scheduling pass sees the vault empty and drops him, so the injury stays untreated even though the salve is already spent. A doctor who has started treating should keep going until the treatment finishes, and the clinic test should cover this last-salve case.

Today the clinic test buys three salves, so the vault never runs dry and the troublesome path never runs. In ScheduleModel, the check that decides whether a MedicalCare dispatch may continue probably looks at the vault's medicine when it walks PatientDataMap. A doctor who has just consumed the last salve then fails that check in the same quarter, the salve is gone, and the cut never reaches Status 2. My fix is an early return of true in that check when the dispatch is MedicalCare and ClinicModel.GetDoctorData for the character has Status 1, meaning he is already treating. I prefer this to relaxing the stock check as a whole, because doctors who have not started should still be held back when there is no medicine.

For the test I make the school with BuildingTests.School(). The dispensary may already have made a salve. If the vault has none, I buy just one. Once a DoctorDataMap entry exists for the patient's cut, the test asserts the vault has 0 salves, which pins down that this really is the last-salve case. The existing check that the cut reaches Status 2 then proves the doctor kept working, and the character-list dispatch text still has to read "医治" plus the patient's name.